When a new subscriber is created through the web administration API, the ID recorded for it is simply the highest ID in the Abonents table. It is not necessarily the row that was just inserted. If two subscribers are created at about the same time, the returned ID and the rate-plan history written right after the insert can land on the wrong subscriber. The create operation should always use the identity of the row it inserted itself, so the plan history and the returned ID are correct.

Right now the create method builds an INSERT into Abonents with SELECT SCOPE_IDENTITY() appended, but it runs it with ExecuteNonQuery, so the identity result is thrown away. It then runs a second query, SELECT TOP(1) ID FROM Abonents ORDER BY ID DESC, on the same connection and takes that value as Abonent.id. The plan history that follows depends on this ID. Under concurrency another session's insert can have the highest ID, and the history then goes to the wrong subscriber. The comments in the code already describe this.

SCOPE_IDENTITY() is scoped to our own batch, so it is exactly what I need, and the query already returns it. I'll run CreateQuery through ExecuteReader and read the first column instead of issuing a second query. I prefer this to switching to IDENT_CURRENT or adding an OUTPUT clause, because it keeps the SQL as it is and only changes how the result is read. ExecuteScalar would also work. Keeping the existing reader loop, though, changes less code. SCOPE_IDENTITY() returns a numeric (decimal) value, not an int, so casting with (int) would throw. I'll use Convert.ToInt32(reader[0]) and add the System using. The column has no name, so reading by the name "ID" no longer works and has to be read by index. I'll also reword the comment on the query so it stops saying the result is discarded.

The reader must be disposed before the plan-history command runs on the same connection, and the using block already ensures that. A test should create a subscriber, check that the returned id matches the row whose FullName was inserted, and check that the plan-history row references that id. Ideally it also inserts another Abonents row in a separate session in between, to confirm the id no longer comes from the highest ID in the table.